The player's runner does almost nothing once a level starts. It does not move along the track, and it does not turn to face its path. Touches and keys have no effect. Obstacles and bombs deal no damage, and healing does not raise HP. Dying neither ends the run nor opens the failure screen. A set resurrect point is forgotten, and a timed stop never resumes.

The player should run, change lanes, jump and roll, and play the matching animations. Damage should show a brief hurt effect. A death should end the level as a failure. Without this the levels cannot be played at all.

Today the player's control class has only an Awake and a set of empty methods. StopRunTime, AddHealthy, GetHurt, OnHurtAll, SetResurrectDistance and OnAnimatorPlay have no bodies, and there is no Update. Nothing moves the character each frame, and nothing reacts to input. The movement modes (running, splineRun, pathRun) now reach their runner through an owner field on CharacterState, which they use for the character, verticalSpeed, OnJump, OnRoll and the turn callbacks. Nobody sets that field for the player, so the first swipe would fail on a null owner. Init is the natural place to set it. pathRun may be absent, so it needs a null check there.

For the frame loop I want one Update on the player. It does nothing unless the game is Running and a state is active. First it counts down the hurt effect and adds to DynamicData.RunTime, which the level's star count reads for time-limited levels. An auto-moving character skips input and movement. Otherwise the loop reads controls and debug controls, then checks the game state again, because a control can end or pause the run. Next it takes GetMoveDirect(), turns the transform to face that direction, and asks the current state for its vertical and lane motion. Forward motion at currentSpeed is added only when the character is not bouncing, since a bounce carries its own trajectory. I read isBounce before UpdateState so that the frame a bounce ends does not also add a full forward step. Movement goes through the CharacterController rather than the transform, so collisions and grounding keep working. The loop also guards against a missing or disabled controller. RunDistance comes from the ground track info while running.

Damage follows one route. GetHurt is for hurts outside the obstacle rules. It ignores the hit when the run is not active, the character is invincible, or Healthy.HasHit says the character is already dead. OnHurtAll plays the hurt sound and calls LostBlood, which respects unlimited HP. It then either calls OnHurt, which shows the hurt effect for hurtEffectTime and plays "Hurt", or calls OnDead. AddHealthy caps at Healthy's MaxValue, the HP the player started with. This avoids allowing overheal.

OnDead has to be idempotent. Healthy.SetDead calls it, and so can OnHurtAll. It returns unless the game is Running. It then zeroes HP, plays "Dead", and calls LevelModelManager.OnLevelOver(false). That method switches the state to LevelComplete, so a second death in the same frame cannot open the result twice.

The remaining pieces are small. StopRunTime stops the run and schedules a resume by name with Invoke, so I still need to confirm the base class has a method called exactly RestRun. OnJump, OnRoll and OnGround play their animations, and OnAnimatorPlay forwards the event type as an animation name. SetResurrectDistance just stores the point for the resurrect flow. I am assuming ShowHurtEffect, PlayAnim, StopRun, IsRuning and the control handlers already live in CharacterControl, but that needs a look.

Tests should pin several things down. With HP at the damage value, one OnHurtAll should call OnLevelOver(false) once and leave HP at 0. GetHurt while invincible should change nothing. AddHealthy past the start value should stop at MaxValue. The hurt effect should switch off once hurtEffectTime has passed. RunTime should not grow outside the Running state. During a bounce, a frame should apply no forward step. A swipe right after Init should not throw on a null owner.